The LU19 startup module calls the shared framework routines for program ID, initialization, operation logging and finalization through AppSession. Other program modules qualify the same calls through different names. The LU19 entry point should use the common FK01 qualifier like the rest, so startup code stays consistent and builds against the shared module.

Today MDL_LU19_Main sets gstrPgID and calls FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize through AppSession. Sibling entry modules are being moved the same way. They qualify these members with CompanyInfo, AppContext, AppGlobals, AppSettings, FkMain, AppCommon, MasterCommon and MainDatabase, and those are moving to FK01. The members carry the FK01_ prefix, so the shared module is probably FK01. I will qualify them with that instead of adding an AppSession alias or wrapper, because a wrapper would leave each program naming the framework differently.

The control flow stays as it is. A nonzero FK01_Initialize result still exits before the log and before Finalize. The Abort check on CollectionPlanForm inside the Using block is untouched. FK01_Finalize still runs only on the normal path. I still need to look for any other AppSession references in this project. A test should confirm that LU19 builds, sets the program ID and writes the "起動" log on startup.